The Oracle table column form never runs its own handling when a column's type changes or when the "Unique" box changes, and the code around these handlers does not build cleanly. Both handlers should be reached through the shared column form, in order, after the shared handling.

In this class, OnColumnTypeChanged and UpdateUnique are declared protected virtual, yet each one starts by calling base.OnColumnTypeChanged or base.UpdateUnique. The shared column form does not yet declare these hooks, so those base calls probably have nothing to bind to. Even if a same-named method turned up higher in the hierarchy, a fresh virtual here would only hide it, and calls made through the base type would never reach the Oracle code. The fix is to declare the hooks once in the shared form, as empty virtual methods, and to make these two methods overrides. Keeping them virtual, or marking them new, would leave the Oracle handlers unreachable through the base type.

The shared form raises OnColumnTypeChanged from UpdateControls whenever LocalColumn.DataType differs from the last type it recorded. That record starts empty, so the first UpdateControls probably fires the hook once. Something still has to call UpdateUnique from the unique box, and that needs a look. A test should check three things: changing the type calls the Oracle handler exactly once, a repeated UpdateControls with the same type does not call it again, and the base logic runs before the Oracle logic in both hooks.